A letter template that prompts for a code-table parameter, such as a letter type, does not merge correctly from saved options. The saved choice arrives as text, but the parameter converts it to the parameter's declared data type. The prompt's code list is keyed by text, so the stored value probably no longer matches any entry, and the merge cannot pick up data that depends on it, such as letter paragraphs. The saved code-table choice should survive unchanged, be preselected in the prompt, and drive the merge, so that letters built on code-table selections come out complete.

The `Value` setter stores a value as the CLR type of `DataType`. It keeps the value as given only when it is null, `DBNull`, when the target type is `object`, or when it is already an instance of that type. Anything else goes through conversion, and text that does not convert throws. That works for plain text, number and date inputs. A CodeTable parameter is different: the prompt binds its code list to text keys and selects the value itself among them. A saved choice like "5002" is probably turned into a number on the way in, and then it no longer equals any key in the list. The selection is lost, or it reaches the merge in a form the lookup does not expect.

I could convert back to text in the prompt, or change how code lists are bound. But the setter is the single place that decides the stored form, so the cleaner fix is to add `Category == DynamicUIParameterCategory.CodeTable` to the pass-through condition and keep such choices exactly as given. Other categories still convert and still throw on bad text. I'll extend the doc comment so the exception is recorded next to the rule it breaks. One edge: a CodeTable value now skips validation, so a bad code is not rejected here. It will simply fail to match in the list, which I still need to check is acceptable in the prompt.

The end-to-end merge test should exercise this. I'll add a saved `Parameter_LetterType` of "5002" as a string, plus a `Parameter_ParagraphKey`, and a `LetterParagraph` region with «Title» in the template. Then I'll assert that the rendered PDF text ends with "Payment to payee" after the payee line, with the existing lines unchanged.